The auction setup in PanelAuction is hard to read. The locals have meaningless names: the spawned car UI is called "component", and the two buyer portrait indices are "num" and "num2". The price arithmetic is cluttered with explicit float casts that add nothing. Anyone adjusting the bidding rules has to decode this block first. Please make it readable, with names that say what each value is and arithmetic that reads like the comments above it. The behaviour must stay exactly the same: the same portraits, ceilings, opening bid and raise steps for any given order.

Today the setup method spawns the car UI through PoolManager.CreateCarUI and keeps its RectTransform in a local named "component". It then zeroes the anchored position, sets the scale to one and tints the "Mask" child with order.mColor. Next it picks two distinct client indices, "num" and "num2", using a do/while loop that rerolls until they differ, and uses them to load the "Client_" icons. Last, it computes the two buyer ceilings, the opening bid and the two raise steps. Each step goes through Helper.RoundMultipleIntNoZero with a multiple of 10, and most cast the integer operands to float before multiplying.

The need is purely readability. The comments above each formula already explain the intent, for example that the ceiling is 80%–110% of the price and that the opening bid is half. But the expressions underneath are buried in parentheses and casts, and the variable names give no hint of their role. I'll rename the car transform to "car" and the indices to "client1" and "client2". Those names match the mClient1/mClient2 fields they feed, so the pairing is obvious at a glance.

For the casts, I need to be sure that dropping them changes nothing. In each case an int is multiplied by a float literal or by the float from Random.Range. C# promotes the int to float for that operation anyway, so "(float)mOrder.mPrice * 0.5f" and "mOrder.mPrice * 0.5f" produce the same value. The raise formula is the subtle one. The sum of the two ceilings is an int and is multiplied by 0.5f, which already yields a float. Subtracting mPrice then promotes mPrice to float, and dividing by 5f stays in float. The outer (float) cast was applied to an expression that was already float, so removing it is a no-op. The integer addition of the two ceilings happens before any float conversion in both forms, so it behaves identically. The truncating (int) casts stay, because they are what turn the float back into the int that RoundMultipleIntNoZero takes.

I considered a bigger cleanup, such as pulling the price formulas into named helpers or replacing the reroll loop with a pick-then-offset scheme. That would change how the random numbers are drawn and would blur a rename into a logic change. The comment above the loop already documents its precondition on Content.mClients. Any change to the selection belongs in its own piece of work, with its own review, not mixed into a readability edit.

Nothing else should need to change. The locals are private to this method, and the fields they feed keep their names. I'll still grep the method body for any later use of "component", "num" or "num2" after the shown block, so nothing is left referring to the old names.

For verification, a test should pin down the derived values for a fixed order price and fixed random draws. With a price of 1000 and ceilings of 900 and 1100, the opening bid should be 500, the client raise 100 and the player raise 50, matching the worked examples in the comments. The two chosen client indices must differ. Running that same check before and after the edit should give identical numbers, which is the real guarantee that this is behaviour-neutral.